When a role list is refreshed with new data or a different floor, the previous selection highlight and working item stay around. Refreshing should reset both, so only the item matching the new floor appears selected and working, with no stale highlight.

Right now `Refresh` stores `curIndexOfFloor` and walks the pooled `curItems`, but it never touches `curSelectUIItem` or `curWorkUIItem` beforehand. The doc comment even says a previous selection stays unless replaced. Because items are pooled and reused, the old selected item may now show a different role or be hidden, and it keeps its select image. If no item matches `floorIndex`, for example when it is -1, the stale references survive and point at the wrong role.

I want to clear state at the top of `Refresh`. I null `curWorkUIItem`, turn off the old item's select image with `SetSelectImage(false)` when `curSelectUIItem` exists, then null `curSelectUIItem`. Then the loop can set whichever item matches. The null check matters on the first refresh. I also update the doc comment. A test should refresh with a match on one floor, then refresh with -1, and check that nothing is selected or highlighted.